Automatic server discovery does not work reliably. Scanning the address range seems to try only the first address, and even a server that answers can come back as "not found". Discovery should check every address in the range and report the server it finds.

The scan loop creates one HttpClient and sets client.Timeout to 10 seconds at the start of each iteration, inside the try. After a server answers, it sets the timeout to 3 minutes before returning. The earlier lookup path also sets the timeout to 3 minutes after its request succeeds. HttpClient does not allow its properties to change once it has sent a request. Each of those later assignments throws InvalidOperationException. In the loop, from the second iteration on, the assignment throws before GetAsync runs, so the other addresses are probably never requested. A successful hit also throws before the return. What the catch does with that exception, and what the caller sees, still needs a look.

The fix is to set the 10-second timeout once, right after creating the client and before the loop. The 3-minute assignments serve no purpose, because the client is disposed when the using block ends, so I drop them. Giving each probe its own client would also work, but it would waste sockets. Any longer timeout needed elsewhere belongs on the client that other code uses. A test should check that a server answering at a high address is found, and that its ServerIp matches that address.